The lower-right "任务通知" (task notices) window stays empty while toolbox jobs and account background tasks are running. A format conversion or an account check shows no row while it is in progress, and nothing in the window changes when it finishes. Users then have no single place to see what is currently running. Each job should show its row while it runs and drop it when it ends. The window should also sit at the lower-right corner of the working area.

The test I'm writing builds a `LowerRightCorner` and shows it. It expects the form at working-area width minus its width minus 5, and at working-area height minus its height. So the designer probably needs a manual `StartPosition`, so that the load handler's placement isn't overridden. It then finds the `lv1` list and runs a real MOV-to-MP4 conversion through `Tool_FormatConversion`. While the job runs, a row whose second column is "clip.mov" and third column is "剪辑中" must appear. Once the log says "处理已经完成了！", that row must be gone. Today the toolbox jobs tell the corner window nothing, so no row ever appears.

The tool bodies run queued work off the UI thread, so the notice has to be posted or invoked to the UI thread. That goes through `WindowLogstFacade.VideoCutStart` when work starts and `VideoCutEnd` in the progress callback, so the end notice fires even when the item fails. The same applies to the shared batch helper and the other toolbox tools. The account `TaskManager` queue needs matching start and finish events, posted back to the enqueuing `SynchronizationContext` and keyed by an id, with the finish event in a finally block. The test has to pin down both that the row appears and that it disappears. It also has to dispose the corner afterwards so no stray form outlives it.